The host's Jobs menu has no way to start the tree tools, which means the Soundex calculator can't be opened from the host or driven by end-to-end tests. Add it to the menu, and have it start the way the full program starts it.

Today MainForm builds its Jobs menu with a run of AddJob calls. Each one drives something through RootWorkItem, for example the category editor command whose result is reported via ReportStatus, and the list ends with the "Ready" status. None of them reaches the tree tools. I want a group of those (C1–C18) on the menu, each started the way the full program starts it. The first is the Soundex calculator: add a ControlledWorkItem of SoundexCalculatorDialogController under RootWorkItem, call InitSoundexController with an empty name, then Run it.

I don't want eighteen more entries piling into MainForm. Instead I make the class partial and give the tree tools their own file, which has one AddTreeToolJobs(jobs) method. MainForm calls it right before "Ready". The Choose button needs a person picker shown in "ModalWindows", which is why FindPersonDialogController and its dialog come along too. The tests click the menu item and drive the modal windows. They should check that typing a surname updates the code label, that clearing the name clears the code, and that picking "Wal" sets Walsh/W420. The converter needs its own checks for the repeat and reset rules, e.g. Pfister→P236, Ashcraft→A226, and a single letter giving an empty code.